The control data classes (YDI, YPI, KwLayer, MA, knitting out, and the others) all derive from a shared base whose type and members have names that are unclear, such as TGD, ZA, HC, GP and WA. This makes the save/load, equality and writeability code hard to read and review. Give the base class and these members descriptive names, with no change in behaviour, so every derived control data class reads clearly.

Each control data class derives from TGD and relies on four of its members. ZA writes the base attributes into the target node during save, and HC reads them back during load when the version matches. GP is the override that compares an int against the instance's key or value. WA reports writeability and drives GetWriteable. The YDI and YPI classes call it as get_WA() while the others use the WA property, so the same thing is spelled two ways. Nothing is wrong with the logic, but the names hide what each piece does. I am renaming the base to ControlDataBase and the members to SaveTemplateAttributes, LoadTemplateAttributes, EqualsValue and IsWriteable. This also settles the writeability check on one property form.

Renaming only the call sites is not enough. GP is declared override in every subclass, so the abstract or virtual declaration in the base has to be renamed in the same step, along with every subclass, or the build breaks. That probably includes classes I have not touched yet. Files in Lanvemex.Vision.CommandData need a using for namespace A to see the base class. The version checks, the TJB.J guards and the attribute writes must stay exactly as they are. Tests should pin down that save/load round-trips still produce the same attributes, and that Equals against an int still goes through the key or byte-value comparison.